The card setup code for the Sauria cards uses local variable names that don't match what each value does once it reaches SimpleCardPrep. Reading the Tyrannosaurus setup, it looks like a 3-attack card with no cost, when in play it has 4 attack and costs 3 blood. Torosaurus reads as a blood-cost card, and the hatchling's "tier" is really its evolve-turn count. Comments repeat these wrong readings. I want every card's setup to read truthfully so the next balance edit changes the stat it seems to change. What players see in play must stay exactly the same.

Each card's Init declares locals and passes them to SimpleCardPrep by position. In Trex, `slotStat` (4) sits in the attack slot and `atk` (3) sits in the blood-cost slot. `bloodCost` lands in the bones slot and `bonesCost` in the energy slot, while the declared `energyCost` is never passed. The late string arguments are mislabelled the same way: `evolveParams`, `defaultEvolution`, `titleTextCol`, `tier` and `decal` fill the tail, evolve-name, default-evolution, evolve-turns and ice-cube slots. The values are right only by accident of position. These names are wrong, so anyone editing `bloodCost` would really be changing bones cost. The comments built on those names are wrong too, such as Toro's "Blood cost of 7" and the reference to TrexB's defaultEvolution.

I'll rename the locals to what each slot means: attack, bloodCost, bonesCost, energyCost, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. I'll move the values so every position receives the same number or string it does today. I could instead reorder the call or switch to named arguments. But keeping the existing positional style and declaration layout matches the rest of the set, and it keeps each card's setup easy to compare with the others. The slot order I'm assuming should still be confirmed against SimpleCardPrep's signature before I rely on it.

The same fix is needed in Trex, TrexB, Tupe, Trood, Toro and the other cards built the same way, along with their comments. TrexB's evolve name must stay exactly "Sauria_Trex", or the hatchling stops evolving into the adult. A test should pin the results in play: Trex at 4 attack, 5 health and 3 blood; TrexB evolving into Sauria_Trex after 3 turns; Toro costing 7 bones with 0 attack; Tupe and Trood unchanged. It should also confirm that the Sauria_TRex, pool and Ptero extended properties are still set.